Importing a backup, a scripts archive or a database archive wipes the existing data before the archive file has been opened. If the chosen file is missing, locked by another process, or not a valid zip, the user is left with an empty application data folder, an empty Scripts folder, or no database at all. Nothing gets restored in its place. The existing data should only be deleted once the archive has been opened successfully, so that a bad or unreadable file leaves the user's current data as it was.

Three import paths follow the same pattern today. The full import sleeps, deletes ConfigurationSettings.ApplicationDataFolder recursively, recreates it, and only then opens a FileStream and a ZipArchive on dlg.FileName. The scripts import deletes and recreates the "Scripts" subfolder and then calls ZipFile.ExtractToDirectory on filePath. The database import deletes dbFile and then opens the archive. In each case the FileStream or ZipArchive constructor can throw, for a missing file, a sharing violation, or a corrupt or non-zip file. By then the destructive step has already run and the data is gone.

I'll move the delete-and-recreate inside the using blocks, after the FileStream and ZipArchive are constructed. Opening the archive checks the central directory, so a non-zip or truncated file fails before anything is touched. For scripts I'll switch from the static ZipFile.ExtractToDirectory to ZipFile.OpenRead plus arch.ExtractToDirectory, so the open happens first. I prefer this over extracting to a temporary folder and swapping it in. It is a much smaller change and covers the common failures. It does not cover a failure partway through extraction, such as a corrupt entry or a full disk, which can still leave partial data. That gap is worth noting, but staging is a larger job. The Thread.Sleep and the surrounding flow, including the restart message, stay as they are.

A test should point each import at a nonexistent file and at a non-zip file, and check that the existing folder or db file still exists with its contents unchanged. A valid archive should still replace the data fully.